In GameManager, the stored best score is read into a local called `num` in several places: the death/score handling, the completion layout branch, AddFiveShare, and the challenge-completion block. The name says nothing about what the value is. That makes the high-score comparisons and the debug prints harder to read and easy to misread as some other counter. This is notable because the attempt label already reads an unexpected key. Rename these locals so the code plainly says it holds the saved best score. When and how scores are saved or displayed must not change.

Each of the four sites does the same thing. It compares `Counter.counter > num`, where `num` holds `PlayerPrefs.GetInt("HighScore")`, and calls `SetInt("HighScore", ...)` when the current score is strictly greater. In the death path, `num` is also printed, both in the new-record message and in the bare `" " + num` print of the else branch. The completion layout branch further down the same method repeats the comparison against that same local. `num` is generic, and readers have to trace back to the PlayerPrefs call to learn it is the saved best. That matters most right next to the attempts label, which reads "ChallengeHighScore", so a reader could easily confuse the two values.

I am renaming every `num` to `highScore`. That matches the PlayerPrefs key and the wording already in the print message ("your old best score"). The other option would be to fold the repeated read-compare-save pattern into a helper. But that changes structure, and the death path uses the value more than once, including in the later completion branch. A pure rename keeps behaviour identical and keeps the change easy to review.

The rename has to cover every use within each scope. In the death-handling method, the one local declared near the top is also used inside the later completion branch, so that comparison must change with it, or the code won't compile. In AddFiveShare and the `challnegehighScorecount >= 1` block, each local is declared and used within its own scope, so each renames on its own terms. I need to check that no field or other identifier named `highScore` is already in scope in GameManager, so the new local doesn't shadow something or clash. The printed text keeps the same wording and values, since only the variable name changes.

No behaviour changes. A test, if one is written, should pin down that a score strictly above the stored best overwrites "HighScore" and a tie does not. It should also check that AddFiveShare adds five and saves only when the result exceeds the stored best. Those checks guard against a rename that accidentally points a comparison at the wrong value.